In the TransportReport constructor, the flag recording whether previous stats exist is called newStats. The name reads as the opposite of what it means: it is true when lastStats is present. Rename it so the intent is clear to anyone reading or changing how transport byte counters are reported. Behaviour must stay the same.

The constructor sets a local to true, sets it to false when lastStats is null, and uses it to choose between lastStats.BytesReceived or BytesSent and zero before calling Report.ProcessLong. The logic is right, but "newStats" suggests the current sample is new, or that no earlier one exists. That misreads the condition guarding the dereference of lastStats. I'll rename it to hasLastStats, which states exactly what the true branch depends on. I'm keeping the ternaries and the null check as they are, so this is purely a rename and the running-total behaviour described in the comment does not change. An inverted flag like the useZero form other reports use would also work, but that means flipping every branch, and a plain rename carries less risk.

The same naming cleanup is probably going through sibling report and info classes, so those are worth a consistent look. Since nothing functional changes, existing tests should cover it. If they are missing, a test should check that a null lastStats yields the current totals without throwing, and that a present lastStats feeds its values into ProcessLong.